The role maintenance form has three problems after a save attempt. After a save, whether it succeeds or throws, the permissions (jurisdiction) button is always re-enabled, even when no role is selected or the selected row has no saved ID. When a save throws, the editing controls stay disabled, so retrying is impossible. When saving on close fails, the form can still close and lose the edits. Each of these should behave correctly.

Today the save completion path and the exception handler both set btnJurisdiction.Enabled to true unconditionally. Assigning permissions only makes sense for a role that already exists. In this grid that means the dgvRole current row carries an int in its RoleID cell. A new, unsaved row or an empty grid would otherwise open permissions for nothing. So in both places I derive the button's state from CurrentRow being non-null and the RoleID cell value being an int. I don't use a blanket true. The exception comment says the user can retry without reopening, but only the buttons come back. The editing controls were probably disabled before the async save through EnableControls, so the handler also needs EnableControls(true). I should check that the success path already re-enables them.

In the closing handler, the save on close runs synchronously. The comment says a result of 0 or less cancels the close, but the cancel isn't guaranteed, and an exception thrown from SaveRoleInfo would let the form close anyway. I set e.Cancel = true before calling SaveRoleInfo and set it back to false only in the success branch. That way both failure and exceptions keep the form open. Tests should cover these cases: the jurisdiction button stays disabled after saving with a new row selected, the controls become usable after a save exception, and the form stays open when the save on close returns 0 or throws.